Four core behaviours are wrong. A screen that observed a subject, such as a button, is still told about that subject's notifications after the screen is destroyed. JSON text with numeric character entities such as `&#x41;` or `&#66;` should decode to the characters they stand for. The global pause unpauses, on resume, interpolation animations that the game had paused on purpose. A delayed voice-over that is requested again while it is still waiting plays more than once. Each should be fixed and covered by a core test, because these cause stray callbacks, garbled text, animations that start when they should not, and duplicated audio.

When a SubjectObserver is torn down today, it clears and nulls its m_SubjectsList but never calls UnregisterObserver on those subjects. Each subject therefore keeps a reference to the dead observer and keeps notifying it. The fix belongs on the observer side: before clearing the list, unregister from every non-null subject in it. I could make Subject drop null observers when it notifies instead. But that only works once Unity reports the object as destroyed, and it leaves the bookkeeping spread across two classes. Unregistering at teardown is more direct. The test gives a counting observer a list that holds one subject. It steps once so the observer registers, notifies, destroys the observer's GameObject, steps, and notifies again. The count must stay at 1.

PauseManager currently pauses every InterpolationAnimation and adds every one to m_InterpolationAnimationsPlaying, so Resume unpauses all of them. That includes any animation the game had already paused. I will skip animations that are already paused so they never enter the resume list. This needs a read-only IsPaused on InterpolationAnimation that exposes m_IsPaused, and the test uses the same property. The test pauses one animation by hand, leaves another running, then runs a global Pause and Resume. The hand-paused animation must still be paused. The other must be paused during the global pause and running again after Resume.

I still need to look at how JSONFile handles entities and how VOController schedules delayed clips before I change either. The tests come first. Parsing `{"text": "&#x41;&#66;"}` must give "AB" from GetStringValue, which covers the hex and decimal forms in one string. For the voice-over test I build an sVOInfo with a 0.5 delay and a callback that records the path. I call PlayVO twice, run the host for 1 second, and expect exactly one playback. I also assert that AudioManager.Instance exists, because VOController probably depends on it.

CoreTests needs a using for TelraTia.JsonUtilities to reach JSONFile, plus the small counting observer class. Most tests call EngineHost.Reset first so singletons and objects from earlier tests do not leak in.